The rule builder page in the administration web app cannot load its commissionable event list or its schema calculation specifications. Both are fetched from the administration API, and that API rejects requests that do not carry the api-key header. The page's own browser requests already send that header, but these two server-side lookups in the rule builder controller do not. The result is empty or failed dropdowns when building rules. These lookups should send the configured key and succeed wherever the API is running with a key set.

In RuleBuilderController, when EventListProperty is non-blank, the controller calls CommissionAdministration/GetCommissionableEventList. GetSchemaCalculationSpecifications calls CommissionAdministration/GetSchemaCalculationSpecifications. Both calls go through RESTAPIWrapper.Call as GET with "Basic" auth. The authorization comes from GetAuthorization, which returns an empty string, and the headers argument is null. So nothing identifies the caller to an API that expects the api-key header, and the lookups come back rejected. The event list code guards against a null result, so the page probably degrades quietly.

GetAuthorization looks like the obvious place to fix this, but it feeds the Basic authorization value, not the header the API checks. Overloading it would mix two separate things. I'll add a small static helper instead. It builds a headers dictionary holding api-key, read from the ApiKey environment variable, which is the same setting name the API host is configured with. I'll pass it in the headers slot of both calls and leave GetAuthorization as it is. If ApiKey is unset, the header value is null. How RESTAPIWrapper handles a null header value still needs a look, so it doesn't throw where it previously sent nothing.

The API side has to accept these GET calls too. GetCommissionableEventList and GetSchemaCalculationSpecifications are POST-only in CommissionAdministrationController, so they also need HttpGet. This file also refers to SchemaCalculationSpecification and ResponseCode, and those names probably resolve ambiguously across the imported namespaces. I'll alias them to the Core.Domain specification type and the DataContract ResponseCode, so the controller keeps using the types it expects.

A test should start the API host with an ApiKey configured and have the rule builder path fetch both lists. It should assert that both come back populated rather than null. It would also help to confirm that a request without the header is still refused, so the test really exercises the header being sent.